The SearchOrbView binding is only half usable from C#. OrbColor, OrbColors and OrbIcon can be read but not set. The managed entry points that the existing Java-to-managed handlers call are missing: EnableOrbColorAnimation(bool), OnClick(View), SetOnOrbClickedListener(View.IOnClickListener) and the two-argument SetOrbColor(int, int). Because of this, apps cannot style or wire up the search orb, and subclasses have nothing to override. The type should expose the full Java surface, with writable properties and callable, overridable methods, in line with the setters being filled in on the Leanback fragment bindings.

Today SearchOrbView has getters for OrbColor, OrbColors and OrbIcon and nothing else. Each getter follows the usual binding shape. It caches a method ID from class_ref, calls virtually when GetType() equals ThresholdType, and otherwise calls non-virtually through ThresholdClass. The static connector side is already in place. For example, GetEnableOrbColorAnimation_ZHandler, GetOnClick_Landroid_view_View_Handler, GetSetOnOrbClickedListener_... and GetSetOrbColor_IIHandler each build a delegate to an n_ method. That n_ method resolves the managed instance with GetObject<SearchOrbView> and calls __this.EnableOrbColorAnimation, __this.OnClick, __this.SetOnOrbClickedListener or __this.SetOrbColor(color, brightColor). The managed members those calls target are missing, so the class is incomplete. Callbacks from Java have nowhere to land, and C# callers have no way to reach the Java methods.

The fix is to give each property a setter and to add the four public virtual methods. Each one is registered with the Java name, the JNI signature and the connector name that already exists, so the Java-to-managed path and the managed-to-Java path meet at one member:

- setOrbColor (I)V
- setOrbColors taking SearchOrbView$Colors
- setOrbIcon taking a Drawable
- enableOrbColorAnimation (Z)V
- onClick taking a View
- setOnOrbClickedListener taking View$OnClickListener
- setOrbColor (II)V

I need to confirm that the connector names in the setter Register attributes, such as GetSetOrbColor_IHandler and GetSetOrbIcon_Landroid_graphics_drawable_Drawable_Handler, match handlers that exist in the class. I also need to confirm that the id_ fields these members assign are declared. If either is missing, it has to be added alongside.

There is a style choice to make. The fragment bindings changing at the same time build a stackalloc JValue array and pass __args, which needs an unsafe context. Here I pass new JValue(...) arguments inline to CallVoidMethod and CallNonvirtualVoidMethod, because that matches how the rest of this class reads. Probably the class is not compiled as unsafe, and converting it just for these members would enlarge the change for no behavioural gain. Both forms reach the same JNI call. The two-argument SetOrbColor simply passes two JValues.

On edge cases, the ThresholdType branch matters for subclasses. When a C# subclass overrides OnClick or SetOrbColor and calls base, the call must go non-virtually through ThresholdClass. Otherwise Java would dispatch back into the override and recurse. The method ID is looked up lazily and cached before the branch on every call path, but only the virtual path uses it. The non-virtual path looks it up on every call, the same as the existing getters. I should check how new JValue handles a null Colors, Drawable or listener. Presumably it passes a null reference through, and Java accepts that for the listener. The try/finally blocks are empty, which is consistent with the surrounding members and harmless.

Beyond this class, the Leanback fragment bindings gain setters such as BadgeDrawable, SearchAffordanceColor, SearchAffordanceColors, Title and Adapter in the same change. Whatever API description or metadata governs these bindings probably needs a look, so the surfaces stay consistent and a regeneration does not drop the setters again.

A test should cover the following:
- Create a SearchOrbView, set OrbColor, and read the value back.
- Assign an OrbColors instance and check that the getter returns the same colours.
- Call SetOrbColor(color, brightColor) and confirm that OrbColors reflects both values.
- Set OrbIcon to a drawable and read it back.
- Register a listener through SetOnOrbClickedListener, invoke OnClick, and confirm the listener fires.
- Use a C# subclass that overrides EnableOrbColorAnimation or OnClick and calls base, to pin down that the override is reached from Java without recursing.